The editor's main window calls its members by names that say nothing about what they are. Examples are commandItem3, commandItem5, toolButton32, _document, _documents, _project, runPathList, dropDownButton1, StatusLabel and Edi. The editor tests reach into these members, so they read as "commandItem3.Enabled" when they mean "is Save enabled". Anyone changing the form or adding a test has to check the designer file to learn which item is which. The fields and the tests that use them should carry names that state their role: the save item, the level info item, the active editing tool, and so on. Behaviour must not change.

In MainForm today, the state and controls use placeholder names. The active input handler is _document and the array of handlers is _documents. The renderer is _project and the recent-file list is runPathList. The menu items run from commandItem1 to commandItem10 and the toolbar buttons are toolButton1..3 and 32..34. The open level's options go through a property called Edi. The tests depend on several of these. They check commandItem3.Enabled to find out whether Save is possible, they click commandItem5 to open the level info dialog, and they send presses and keys to form._document to drive the selected tool. The designer sets Text on each item ("Save", "Level info"), so I can map every field to its real role without guessing.

The main problem is readability, not a bug. _document is not a document. It is whichever IInputHandler the edit toolbar selected, and UpdateMenus compares _documents[i] against it to check the right button. So I am renaming it currentTool, and _documents becomes tools. commandItemN becomes newMenuItem, openMenuItem, saveMenuItem, saveAsMenuItem, levelInfoMenuItem, and so on, matching the captions. Likewise toolButton32/33/34 become playButton, zoomInButton and zoomOutButton. I rename the helpers too: ApplyEntries becomes RememberOpenedFile and LoadProject becomes LoadLevel, so their names fit what they do.

I'm doing a pure rename and not wrapping the fields in test-facing accessors or looking items up by caption in the tests. The tests already use a Button(form.EditToolBar, caption) helper for toolbar buttons. Menu items could be found the same way, but clicking the field directly is simpler and fails at compile time if anything drifts. Keeping the fields internal with better names leaves the test style alone. I'm leaving menuItem4 to menuItem6 for now. Their roles need a closer look before I name them.

Every use has to change together: the designer initialisation, the field declarations, the partial class with UpdateMenus, UpdateLists, ResetEditing and UpdateTitle, and the test file. In the tests that means the save-flow test, the Tool helper that returns the active handler, the loop that cancels each tool with a right click, the level info test, and the add-object test that presses Tab. Any other reference elsewhere in the project, such as code using _project, still needs a search. The compiler will catch misses because these are field names and not strings.

The tests should keep their current assertions with the new names. Save starts disabled and becomes enabled after an "Add polygon" edit ends with Enter. Clicking it disables it again and writes three polygons. For each tool, a right-click cancel returns IsReady() to true and leaves the polygons unchanged with Save disabled. Clicking the level info item shows both best-time tables. If they all pass unchanged, the rename kept behaviour as it was.